The adapter's network bandwidth manager support sends and reads its traffic-management settings (the bandwidth configuration and the per-traffic filter list) as named driver variables. The device probably expects these as OID requests instead, so the bandwidth manager client would configure and read back nothing useful. I want the bandwidth configuration, filter setting, and filter clearing to go through the device's OID path. The payload layouts and the success and failure results should not change, and the server-library tests should check what actually reached the device that way.

Today `WlAdapterFrame` writes the 48-byte traffic-management config with `m_pWlAdapter.SetVar("trf_mgmt_config", data)`. `GetDriverFilters` reads the filter table with `GetVarBytes("trf_mgmt_filters", 4 + 64 * TRF_MGMT_FILTER_SIZE)`, and the filter writer stores the table with `SetVar("trf_mgmt_filters", ...)`. The payloads are correct. The problem is the channel. These settings probably belong to the OID interface on `WlVAdapter`, and that is what the bandwidth manager client depends on when it pushes its configuration. So I am switching those three calls to `SetOid` and `QueryOidBytes` with `WlVAdapter.OID_TRF_MGMT_CONFIG` and `OID_TRF_MGMT_FILTERS`. I am not adding a translation layer between variable names and OIDs. A per-call switch keeps the byte layout and the `Result(..., ref pFailReason)` handling exactly as they are.

`GetDriverFilters` already copes with a null or short reply by treating the count as 0. Its loop stops when another filter would run past `data.Length`, so a truncated OID reply is still handled. I want the same 4-plus-64-filters buffer size for the query. I still need to check that `QueryOidBytes` returns null or a trimmed array on failure, the way `GetVarBytes` did, and that any simulated device the tests use answers these OIDs.

The tests in `ServerLibTests` must read back through the same OIDs, or they would pass against stale variable storage. They should check that the config is 48 bytes, with downlink 5000 at offset 16 and the low minimum receive bandwidth 9 at offset 44. For filters, they should show that setting two filters and then one leaves a count of 2. The UDP protocol value 17 and the priority value 2 should sit at their offsets inside the table. `ClearNMFilters` should drop the count to 1 and `ClearAllNMFilters` to 0, with the fail reason ending at 0.